The AI racer script uses field and local names that say little or mislead. `pLayer` holds the index of the Players layer. `bounds` holds only half the sprite's width. `_currentItem` looks like a backing field but is a local copy of the item being used. Anyone reading the jump probe or the item switch has to stop and work out what these hold. I want them named for what they mean, with behaviour left exactly as it is. The same kinds of vague names in the game manager, backup and cross-promo scripts should get the same treatment.

In AI_Control, `pLayer` is set from `LayerMask.NameToLayer("Players")` and is used only to build the raycast mask in Jump. That mask is `1 << pLayer`, inverted so the probes ignore other racers. `bounds` is set from the renderer's `bounds.extents.x`, which is half the sprite width. Jump uses it as the start and end of the ray loop, running from `-bounds` while `i < bounds` in steps of 0.1. The name clashes with Unity's own `Renderer.bounds`, which is the very value it is read from, so a reader can take it for a whole Bounds struct. In the item code, `_currentItem` is a snapshot of `currentItem` taken before the field is cleared. The underscore makes it look like a backing field when it is a local.

I'll use `playersLayer`, `halfWidth` and `usedItem`. I'll update the comment above the ray loop so it reads "from -halfWidth up to halfWidth". Nothing here calls for a broader refactor, such as caching the mask or using a real Bounds. Those would change more than naming, and this pass should be purely cosmetic. The fields are private and the local is scoped to the method, so probably nothing outside depends on these names. A quick search is still worth doing.

GameManager has its own `pLayer`, used for the Players self-collision ignore, which becomes `playersLayer` too. Its `score` array of place points becomes `pointsPerPlace`, so it no longer reads like the `scores` dictionary. The same pass covers `new_` in Backup.AddToJson and `audio` in CrossPromo_Controller, which holds saved mute states. There's no new behaviour to test. What matters is that everything compiles, and that a race still ignores racer-on-racer ground hits in Jump, awards the same points, and restores mute states after a promo video.